The grapple hook's run loop in the GrappleHook weapon is hard to follow because several local variables have names that don't match what they hold. The variable called `speed` is not a speed; it is the hook's offset from whatever it has latched onto. `val` and `val2` say nothing. `normDistance` isn't normalized. Anyone changing the pull or swing behaviour has to work out each variable's meaning first. Please give these locals descriptive names so the loop reads correctly. Gameplay must not change at all: same pull, swing, damping and release behaviour.

The grapple loop declares a local `speed` at the top of `RunLoop` and sets it to zero. It is never used as a velocity. In each of the three latch branches (ordinary `hit`, `hitGlider`, `hitWarp`), it is assigned `Position - target.Position` just before `state = 2`. After that, the attached state rebuilds the hook position each frame as `target.Position + speed`. The existing comment in the first branch already describes it as the offset stored so the hook stays pinned while the target moves. So the name is misleading, and I'll call it `targetOffset`. Besides the declaration, it is written in three places and read in three places, and all of them need updating together.

Two blocks call `Vector2.Lerp(player.Position, Position, clamp(20 * DeltaTime))` and subtract `player.Position`: the glider branch and the `buffered` branch. Each stores the result in a local `val`, which is the per-frame displacement passed to `player.MoveH` and `player.MoveV`. I'll name it `pullStep` in both places. Each is scoped to its own `if` block, so reusing the name in both cannot collide.

In the rope-tension section, `normDistance` is `player.Position - Position`, which is the raw vector from the hook to the player. It is not normalized; its length is read into `dist` right after. `hookToPlayer` describes it accurately. `val2` is `Calc.SafeNormalize` of that vector, so it is the unit rope direction, and I'll name it `ropeDirection`. It is used in both the 100f and the 40f speed subtraction branches. The damping division that follows does not reference it and stays as it is.

I'm only renaming, not restructuring. The three latch branches duplicate the same assignments, and there's an obvious pull toward extracting a helper. But that would change control flow that is interleaved with `state`, `flying`, `buffered`, and the nulling of the other hit fields. The task is readability with zero behaviour change, and a pure rename is trivially verifiable. The duplicated Lerp pull could be factored later as a separate step.

For edge cases: I need to make sure no other code in the method shadows or reuses the new names. I also need to make sure no occurrence of `speed` is accidentally confused with `player.Speed`, which is a field on the player and must stay untouched. The two `MoveH`/`MoveV` call pairs and both `player.Speed -=` lines must reference the renamed locals and nothing else. Comments that mention "the offset" already fit the new name. The tail of the attached state, including the release-distance check below, still needs a look in case it reads any of these locals. If it does, it gets updated too, so the build catches nothing stale.

Since this is a rename of locals, the compiler is the main check: any missed reference fails to build. Behaviourally, a test or manual run should pin down three things. First, the hook stays at the same relative spot on a moving target. Second, right-click pulls toward a glider and toward a buffered point at the same rate as before. Third, rope tension still applies the 40 and 100 pulls with the same damping.